In the grade-along-surface command, giving a new maximum vertices, maximum length or maximum elevation change value does not reliably turn that limit on. If the limit was off, it stays off and no confirmation appears. Entering a value should enable the limit.

Each of the three prompt blocks in this command follows the same pattern. When the user declines a limit, the code sets the matching flag (settings.UseMaxVertices, settings.UseMaxLength or settings.UseMaxElevChange) to false and breaks out. Nothing ever sets the flag back to true. So a flag that starts false, or was turned off on an earlier pass, stays false even after the user types a valid value. The "set to value" message is guarded by that flag, so it is skipped too, and the limit is probably ignored when grading.

The fix is to set each flag to true on the path where a value was accepted, right after the branch that breaks out. That keeps the existing decline handling as it is. I could instead infer the flag later from whether the value looks meaningful, but an explicit assignment matches how the false case is already handled and does not depend on any sentinel values. All three blocks have the same defect, so each needs the same one-line change.

A test should start with each flag false, enter a value, and check that the flag becomes true and the confirmation message with that value is printed. It should also check that declining still leaves the flag false.